The instruction-file export sometimes writes broken or wrong fields and can fail outright. Quantities scaled to thousandths can come out with a stray fraction when the doubles don't sum exactly. A six-digit POSEC_NO crashes the record code. Longer numbers take middle digits instead of the last three. BENDPID values beyond the 32-bit integer range fail to convert. The error handler can throw while reading the line number from the stack trace. Quantities should always be whole thousandths and record codes should use the last three digits. Large BENDPIDs and error reporting should both work.

Right now the header total is built as Convert.ToString(lnTotalqty * 1000). The per-line units are built the same way from CLIENTQTY times 1000. Both are doubles, so a quantity such as 12.5 is fine. But a sum that carries floating-point error gives a value a hair off a whole number, and Convert.ToString writes its fractional digits into a fixed-width, zero-padded field. Wrapping both products in Math.Round keeps the existing Convert.ToString-then-pad shape and removes the fraction. I prefer this to moving the whole path to decimal or to a format string, because the same pattern appears in sibling export files and I want them all fixed identically. Math.Round defaults to midpoint-to-even, but that doesn't matter here. The error being removed is far from .5, and real quantities have at most three decimals.

The record code takes POSEC_NO as an Int32 string and, when its length is six or more, calls Substring(4, 3). That only lines up for exactly seven digits, which is the comment's 1234567 → "567" example. A six-digit value throws ArgumentOutOfRangeException, because index 4 plus 3 runs past the end. An eight-digit value silently yields the middle digits. The comment's 1234567 → "567" example matches the last three digits, so I take Substring(Length - 3) instead. The length check stays at ≥ 6, so the string is always long enough. The financial-year prefix from gcFinancialyear is untouched, and I'll reword the comment to say "last three digits".

BENDPID goes through Convert.ToInt32 before being left-aligned in a 16-character space-padded field. Depository IDs can exceed the Int32 maximum, and then the export dies with an OverflowException. Converting with ToInt64 covers that range, and the padding stays the same. One edge remains. PadRight never truncates, so a value longer than 16 characters would still widen the line. That needs a look against the actual data, but it is no worse than today.

In the catch block, the line number is parsed with Convert.ToInt32 on everything after ":line ". A real stack trace has more text after the number: a newline and further frames. So the conversion throws inside the handler and hides the original exception. I'll take only the leading digits with TakeWhile(char.IsDigit) and feed them to Int32.TryParse. If no digits are found, lnlinenumber simply ends up 0 instead of raising. The Regex check already in front of it could capture the digits with a group. But I want the same expression across every export file, so TakeWhile it is, and System.Linq has to be imported for it.

Three of these patterns live in the other export classes, and those classes get identical edits so the generated files stay consistent: rounded quantities, last-three-digit codes, and the TryParse line-number extraction. Their comments, which currently describe the old throwing behaviour, get updated too.

Tests should pin a few cases. A total such as 0.1 + 0.2 should produce "0000000000000300" and no fraction, and a per-line quantity should stay a plain integer string before padding. POSEC_NO values of six, seven and eight digits should give their last three digits, and a short value should keep its existing path. A BENDPID above 2147483647 should be written left-aligned and padded to 16. Finally, a multi-frame stack trace should yield the first line number, without a second exception coming out of the handler.